When a learner selects a question in the questions list, the preview opens in the wrong mode. Committed questions show the detailed view, and unanswered ones open read-only, so the learner cannot answer them. Unanswered questions should open ready to answer, and committed ones should open read-only.

In the selection handler for QuestionsView, the selected QuestionContract becomes the DataContext of questionPreview, and the mode is set from IsUserCommited. Committed questions get LessonQuestionPreviewMode.Detailed and everything else gets Preview. That leaves an uncommitted question in a read-only preview when the learner clearly wants to answer it. The enum is also being cut down to Testing and Preview, so Detailed will no longer exist and this line would not compile as it stands.

I am keeping the same IsUserCommited conditional and only changing the two targets: Preview for committed questions and Testing for the rest. The comment needs the same update. Anything else that still references Detailed probably has to change too, and I need to check for it. A test should confirm that committed items open in Preview and uncommitted items open in Testing, and that focus still moves to lbAnswers.